The LastUpdated timestamps on the model classes are written as text and read back using the device's current culture. On some locales the stored value may fail to parse or may come back different. Stored timestamps should round-trip the same way whatever the user's regional settings are.

Today the LastUpdated getter parses LastUpdated_raw with DateTime.Parse and no format provider, so it follows the current culture. LastUpdated_ConvertToString writes "yyyy-MM-dd HH:mm:ss.fff", also without a provider. The comment already admits that parsing follows the current culture while the stored text is in a fixed format. That matters because a custom format still takes the culture's time separator for ":" and the culture's calendar. A user on a non-Gregorian calendar, or one with an unusual separator, can write text that another culture cannot read back, or that even the same culture misreads.

The fix I want is the smallest one: pass CultureInfo.InvariantCulture to both the ToString and the Parse calls. The stored text stays in the same fixed layout, so existing rows should still parse. A ParseExact with the same format would be stricter. But it would reject rows that are readable today, so I am keeping Parse. The same pair is repeated in many model classes and all of them must stay in step. The comment that ties one of these classes to ServiceDelivery_TourLocationLog is one example, so I am changing every copy together. The comments that say parsing depends on the current culture become stale and need updating. A test should set CurrentCulture to something like a Thai or Arabic culture, set LastUpdated, and check that reading it back gives the same value to the millisecond. It should also check that the raw text matches the fixed layout.